When the player's vehicle clears weeds or harvests grain, the cleared patch is the wrong shape. The area should span the vehicle's width along x and its height along z, centred on the vehicle, so cutting matches the machine's real footprint.

Right now FarmField calls gameTerrain.EditDetail for both detailIDWeed and detailIDGrain using a rectangle centred on player.transform.position. The bounds mix up the two dimensions. The minimum corner subtracts width from both x and z, and the maximum corner adds height to both. So the rectangle only comes out centred and the right size when width equals height. Otherwise it is lopsided in both axes and has the wrong extent. The fix is to pair width with x on both sides and height with z on both sides: x from pos.x − width to pos.x + width, z from pos.z − height to pos.z + height.

Both calls share the same bounds, so I change them together and leave the rest alone, including the UpdateCrops coroutine that runs afterwards. I am assuming EditDetail takes min-x, min-z, max-x, max-z in that order, which is how the calls already read; I should still check its signature. A test should use unequal width and height, then check that only the details inside the symmetric rectangle are zeroed and that the edges in x and in z sit where expected.